Several identifiers in the save/shop code, and in nearby trigger, movement and level-loading code, have misleading or misspelled names. Examples are a typo'd purchase-state flag, a save helper whose name suggests it parses a string when it builds one, a flag named as if it tracks a collision when it really means a move succeeded, and barrier objects named "lava". These names make the code harder to read and review. They should be renamed to say what they actually hold, with no change in behaviour.

In the save routine, the stars line is written by calling GetStarsClearedFromString. That helper starts from an empty result and loops up to TOTAL_STARS, building a string to write out. Its siblings are GetLevelsClearedString and GetItemsPurchasedString, so "From" is wrong: it implies parsing. I'll rename it to GetStarsClearedString and update the call in the writer sequence. The shop handler records item.m_Purchased before handling A in a local spelled purchaeStateAlready. It is read in two places: the check for a new purchase and the "already purchased" speech condition that excludes the three keys. Both reads have to move to purchaseStateAlready together, or the code won't compile.

The same cleanup applies in the related files. NextPosition locals become camelCase nextPosition, and testiff becomes isInArea. In the movement code, somethingCollided is set when oldPos != newPos, which means a move was accepted, so moveFound describes it correctly. The Lava instances in level loading become purpleBarrier, yellowBarrier and orangeBarrier. Each rename is local or private, so renaming in place is simpler than adding wrappers or aliases. The only risk is other callers of the renamed helper, and a project-wide search should settle that. Nothing functional changes, so a test only needs to confirm the save file output and the shop purchase and speech behaviour stay the same.